Across the codebase, results of Unity's Instantiate are cast back to GameObject with "as GameObject" or a "(GameObject)" prefix, even where the source is already typed as a GameObject. These casts add noise, hide intent, and with "as" could quietly turn a surprise into null. The calls should read as plain typed assignments with behaviour unchanged.

In XpIconsFly the loaded bundle asset go, loyaltyDooberPrefab and meterEffectPrefab are each instantiated and the result is cast with "as GameObject". The callback for go comes from GetAssetFromBundle<GameObject>, so go is a GameObject. The two prefab fields are assigned into GameObject locals after instantiation, so they are probably declared as GameObject too; I still need to confirm that. With a GameObject argument, the compiler picks the generic Instantiate<T> overload, which returns a GameObject. Every cast here is redundant. I drop the cast and keep the local types as they are, rather than switching to var or adding Instantiate<GameObject>, so each line stays readable as it was.

The same pattern, with both "as" and "(GameObject)" forms and the position and rotation overloads, appears in many other scripts, and I clean those the same way so the style is uniform. The one edge case is any argument whose declared type is Object or Component rather than GameObject. There, removing the cast would fail to compile or change the type, so each site needs a quick check of the argument's type. No runtime behaviour should change. A compile of the whole project, plus a quick run of the XP fly-in effect to see the burst and meter objects still appear and get destroyed, is enough.